When a report panel loads again, or the host's own database is restored, the shared Cl_Connection.Connection gets replaced without the old connection being closed. Each reload leaks an open SQL connection that never returns to the pool. Reloading should leave only the current connection open.

In this view, the shared static Cl_Connection.Connection gets overwritten in two places. One is when a report database exists, where it takes vrlConnectionCreator.GetNewOpenedConnection(). The other is when the host's connection string is restored, where a new SqlConnection is created and opened. Neither place disposes the previous instance. An open connection that is still in use does not go back to the pool, so every reload leaves one orphaned. The same pattern sits in the Sales, SalesOrders, WarehouseIssue and Purchases views, so they all need the same fix.

I will dispose the old value just before the assignment, using a null-conditional call because the field is probably null on the first load. I dispose rather than only close, though either one returns the connection to the pool and that is enough. The shared test should pin this down. After one load from the host database, a second load may add only one new connection port. Clearing the pools right after the presenter's load should also leave no new ports open.